The DPR reconciliation report (frmRepReConDPR) has no automated coverage. Nothing confirms that processing a phase and a month totals that month's DPR rows per item. If a regression drops a row, double-counts one, or leaves out the work-in-progress figure, nobody finds out until a user reads a wrong report. I want a test that loads two DPR-Road rows in one month (60 and 45 of the same item). It should run PROCESS for that phase and month. It should then confirm that the phase sheet and the summary both show the item's combined quantity.

The test class already seeds data through MultiTasks.Del_All and MultiTasks.UL_Day_Phase against a project connection. It also uses CalenderDays.xGetMonths to pick a month and a Row helper to build Task entries. So I can write two uploads on days 05 and 12 of the second listed month. They cover chainages 0+000–0+300 with quantity 60 and 0+300–0+500 with quantity 45. The report form is frmRepReConDPR. I'll reach its controls through ProjectDB.Ctl: cmbPhase, cmbMonth and the SpreadsheetControl SpShDPR. ProjectDB.Click invokes btnProcess_Click directly, so I don't need to simulate UI events.

The combos hold KeyValuePair<string,string> items. I'll set SelectedItem by matching Key against the DPR phase and the month key rather than hardcoding an index. That keeps the test stable if the ordering changes. The form probably needs to be shown before the combos are populated, so I'll call Show first and dispose the form with using.

The assertions need to pin the aggregation. On the DPR-Road sheet, row index 3 should be the first data row, probably. Its first four cells read "DPR-Road", "Embankment", "Default", "105". That proves 60+45 are summed into one item row and not listed twice. On Summary_Lin, I'll find the Embankment row by scanning the used range, since its position may shift. I'll check columns 7 and 11, which should be the DPR and work-in-progress quantities, and both should read 105. Comparing DisplayText keeps formatting in scope, which is fine for integer totals. The production code doesn't change here. This is pure coverage.